In the task manager's multi-merge and split branches, some local variable names are misleading or meaningless. In the multi-merge case, the two prepared PDF lists are called "respondem" and "respondidos", which suggests a question/answer relationship that the operation does not have. They are simply the first and second sides of the merge. In the split case, the output folder is called "pasta2", which says nothing about what it holds. Please rename these so the code reads clearly, with no change in behavior, to make future maintenance of these branches less error-prone.

In the multi-merge branch, the code creates a dated batch folder and calls PrepararPdfs twice, once for `entradas` and once for `entradasB`. It stores the results as `respondem` and `respondidos`, then passes them in that order to PdfOperacoes.UniaoMultiplaDetalhada along with the `antes` flag. Those names read like "those who answer" and "those answered", a domain meaning the merge does not carry. What the code actually has is two symmetric input groups, A and B, and `antes` decides which goes first. I'll call them `ladoA` and `ladoB` so they mirror `entradas` and `entradasB` directly.

In the split branch, `pasta2` holds the "_partes" folder built from the source file name. It is created, reported through `gerando`, passed to DividirDetalhado as the destination, and registered as the output with RegistrarSaida. The "2" only tells it apart from the enclosing `pasta`. `pastaPartes` says what it contains.

The alternative would be to rename the parameters of UniaoMultiplaDetalhada as well. That reaches into another type, and its own names still need a look before touching them. Keeping this to locals inside the switch cases keeps the change purely cosmetic. The main risk is swapping the arguments by mistake. So I'll make sure `ladoA` comes from `entradas`, `ladoB` from `entradasB`, and they stay in the same positions in the call. I also need every use of `pasta2` replaced, including the RegistrarSaida call, and no clash with other locals. The cases look brace-scoped, but the compiler will confirm.

No other changes are needed. Existing tests should pin down that both operations behave exactly as before. For merge, the output order for both `posicao` values should be unchanged, with "antes" still the default. For split, the "_partes" folder should still be created, registered, and listed in Detalhes with the same file names and page counts.